The payment-settlement report screen only works under its own name: it always calls the HA_rptPaymentD procedure and always pivots from the z<OutputName>_HA_rptPaymentD table. Other HA reports take the same filters (pit sheet, salary difference, scan sheet, time difference). We want them to reuse this screen under their own names, so each one runs its own procedure and pivots its own output table, without duplicating the screen.

Today the screen hard-codes its identity in two places. The data load sets SqlText to the literal "HA_rptPaymentD". The pivot branch builds PivotStr as a select from [z<JS_OutputName>_HA_rptPaymentD]. PivotFile already uses Me.Name. So if the screen is opened under another form name, the pivot file follows that name, but the procedure and the output table stay on the payment report. My fix is to derive both from Name: SqlText becomes Name, and the pivot table becomes "z" & JS_OutputName & "_" & Name. That matches what PivotFile already does, and it is cheaper than copying the form once per report. I also update the class summary to say the output table follows the procedure name and to list the sister reports.

This relies on every procedure taking the same parameters (@SessionID, @PeriodID and the rest) and writing its output to z<OutputName>_<procedure>. I still need to check that for HA_rptPitSheet, HA_rptSalaryDiff, HA_rptScanSheet and HA_rptTimeDiff. I also need to check that the menu actually creates this class with Name set to those values. A test should open the screen under each name and confirm that both the procedure called and the pivot query use that name.